In the DbContext, the DbSet property declarations are meant to read alphabetically. CompanyInvitation currently sits ahead of CompanyDepartment, which breaks that order. This makes entities harder to find and creates needless churn when the context is regenerated or merged. The wanted outcome is alphabetical order restored, with no change in behaviour.

The context lists its DbSet properties in alphabetical order: ChatRoomPhoto, Company, CompanyAccounts, and so on through CompanyMember, CompanyPermission and CompanyPermissionCategory. The one break is CompanyInvitation, which comes before CompanyDepartment even though "Department" sorts ahead of "Invitation". It was probably inserted by hand after the rest of the block was laid out. Scaffolding tools typically emit DbSets sorted, so an out-of-order entry tends to cause noisy diffs and merge conflicts the next time the context is regenerated.

The fix is only to move the CompanyInvitation declaration so it follows CompanyDepartment. Its name, type and accessors stay exactly as they are. Property order in a DbContext does not affect the EF model, so there is nothing to migrate and no callers to update. I don't plan to reorder the OnModelCreating configuration to match unless it turns out to be inconsistent too; that still needs a look. No new test is needed beyond the project still building and the existing tests that touch CompanyInvitation still passing.